The Shop tests only cover buying paid stars and opening the purchase history. Much of what players rely on in the shop is never checked. Nobody confirms that the purchase-completed popup closes. A purchase left unfinished from an earlier session should be granted when the shop next opens, and nothing tests that. Exchanging stars for an item is untested, both when the player has enough stars and when they do not. The Item List scene is never checked for the items the player holds. I want these flows covered end to end against the test server, so that breakage shows up before release.

The current paid-purchase test sets the next store answer to Paid and clicks the first item's purchase button. It checks that the completed popup shows "afterCountText: 3100", that paid_star_value is 100, that shop_history has one entry and that the store inventory is empty. Then it opens the history popup. It never dismisses the completed popup, so a broken OK button would go unnoticed. I'll click the popup's okButton through the Popup helper before the server checks. Then I'll assert that no text mentions purchaseCompletedPopupPrefab any more.

For the leftover purchase, the fake store keeps state across tests, so the test first resets PribeDex.AndroidIAB. Then it queues an unfinished "star_100" purchase and opens the Shop. It accepts the defaultDialogPrefs dialog with buttonYes. It expects paid_star_value of 100 and an empty inventory afterwards. The empty inventory shows that the purchase was both credited and cleared, so it cannot be credited a second time. I'm checking what the server records and what the fake store's inventory still holds.

Item exchange needs two tests. Both switch to the item tab with Shop/itemToggle and click the first item's purchase button. In the success case the test confirms through the popup's purchaseButton. I expect free_star_value of 2970, items[10] at 4, and a text ending in "afterCountText: 4". I match with EndsWith because the popup's full path is awkward to spell out. In the shortfall case I open the shop with an admin override of free_star_value 10. GachaTests.Open probably already takes that JSON argument, but it needs a check. The test expects an active object whose name starts with notEnoughConfirmaitionPopupPrefab, spelled exactly as the prefab is. It also expects items[10] to stay at 3. Checking activeInHierarchy matters, because popup prefabs can exist while inactive.

The Item List test opens Scenes.ItemList. It asserts the text "ItemList/itemContentParent/itemContentPrefab(Clone)/nameText: Stamina Drink". That ties the list to the item the test server gives the player. Host.AllObjects and Popup are probably shared with the other scene tests. I should still confirm that they exist and behave as these assertions expect.